The IoCResolver markup extension only works when its target is a plain CLR property. When it sets a dependency property, the cast to PropertyInfo throws during ProvideValue. It should work for dependency property targets too, so it can be used on ordinary WPF control properties.

Right now ProvideValue gets the IProvideValueTarget service and casts TargetProperty straight to PropertyInfo to read PropertyType. That type then goes to the Resolve delegate along with ContractName. For XAML bindings on dependency properties, TargetProperty is a DependencyProperty, so the hard cast throws. A comment in the code even admits this limitation. The fix is to try PropertyInfo with a soft cast first. If that yields null, I treat the target as a DependencyProperty and use its PropertyType. I'm keeping the existing CLR path unchanged instead of switching to a different lookup mechanism.

One edge case stays open. If TargetProperty is neither type, or is null, the fallback cast will throw or fail rather than resolve. That is no worse than before. A test should check that both a CLR property target and a dependency property target pass the correct property type to Resolve.